In the stock code, the Bahia ("BA") lookup of the product with base code "1006" fails at runtime because it eager-loads a relation name that the `Produtos` entity does not have. Selling a composed product also crashes while building the history text if a component's product cannot be resolved. Both paths should complete normally.

When the found product has `CodigoUf` "BA", the query calls `Include("ProdutosBase")`. The filter in the same query already uses `IdProdutosBaseNavigation`, so that is probably the real navigation name. The string include does not match any navigation, so the query probably throws instead of returning the "1006" product. I will pass "IdProdutosBaseNavigation" as the include name. I keep the string form and do not switch to a lambda include, so the query stays as close as possible to how it is written now. A test should run the BA branch against a context holding a product with base code "1006". It should check that the product comes back with its base and stock relations loaded.

In the composition loop, the history suffix reads `prodMovimentar.IdProdutosBaseNavigation.Codigo`. If `prodMovimentar` is null, building that string throws before `AlterarEstoqueVenda` runs. I will make the access null-conditional on `prodMovimentar`. A null product then yields " (COMPOSICAO )" and no exception. I still need to check how `AlterarEstoqueVenda` handles a null product. A test should cover a composition whose component product is missing.